The start module's news-cache loading code carries clutter: a leftover json variable that exists only to feed one call, a placeholder "Public stuff" comment on the JSON helper class, and a misindented closing brace at the end of the file. I want it tidied so it reads clearly, with no change in behaviour.

Today the news-cache loader declares a json string near the top of the method and initializes it to empty. It fills it from the StreamReader and then hands it straight to JsonUtility.Deserialize<DorrafenNewsArray>. Nothing else in the lines I have uses json, so I can pass stream.ReadToEnd() directly into the call and drop the declaration. I still need to confirm json isn't read anywhere else in the method before I delete it. The surrounding try/catch and the using block stay as they are, so a read or parse failure takes the same path as before.

The summary on JsonUtility says only "Public stuff". I'll replace it with a line that says the class does JSON through the data-contract serializer as UTF-8 text, which I should check against the class body. The stray closing brace near the end of the file gets indented to match its level. A test isn't really needed for this; the existing load-from-cache behaviour should still pass unchanged.